The "Start with Windows" option in the settings dialog gets saved, but it has no effect: WinSnapper still does not launch when the user signs in. Ticking the box should make the program start at login, and unticking it should stop that. Users expect the checkbox to do what it says.

Today the Settings class only stores values. It has an AutoStartWithWindows property alongside MinimizeOnClose, SettingsDialog writes them by name, and every click saves. Nothing ever tells Windows to launch the program, so the flag is stored and then ignored. I could hook the checkbox handler in SettingsDialog, but every save already goes through ApplicationSettingsBase. So I override OnSettingsSaving and sync the per-user Run key there, calling base first. That way the registry follows the saved value whatever code path saves, and the handler stays a plain toggle. HKCU needs no elevation.

CreateSubKey opens the key, or creates it if it is missing. The value points to Environment.ProcessPath in quotes, so paths with spaces work. If the exe moves, the next save rewrites the value. DeleteValue is told not to throw when nothing is there, since saving with the option off must be harmless. The header comment needs updating too. A test should save with the option on and off and check the Run value appears and then disappears.